The test that checks each page's item labels against the profile captions can fail for the wrong reason. It builds a caption lookup from every Label on the page, including unnamed or differently named ones. It should only look at item labels and check those.

Right now the loop walks every Label under the page. For each one it builds an XPath of "L" plus the name with its first character dropped, and runs SelectSingleNode on the page node. Only after that does it check whether the name starts with "label". So a label with an empty Name makes Substring(1) throw. A label whose name turns into an invalid XPath step would probably make SelectSingleNode throw too. Either way the test fails on labels it never meant to check, even though their results would be thrown away.

I'll move the "label" prefix test into the sequence with a Where, so the caption lookup only runs for labels that follow the naming convention. The caption != null check stays: an item label with no matching caption is still skipped and not counted. Labels that match still bump labels++ exactly as before, so any later assertion on that count means the same thing. A good test is a page holding an unnamed Label next to item labels. It should pass, and the count should include only the item labels.